The Tile script is hard to read. Its public method for spawning a piece has a misspelled name, which every caller has to repeat. The server-side spawn RPC uses opaque parameter and local variable names, and the tile-spread loops use a bare `i` for what is really a neighbouring tile. I want clear, correctly spelled names throughout, with callers in other scripts updated to match, so the board and piece code can be followed and maintained. Gameplay, networking and spawning must behave exactly as they do now.

Right now `SpawnAPeice` works out `PiecePosition()` and calls `SpawnRPC(gamePiece_w, newPos, LocalConnection)`. On the server, `SpawnRPC` logs the connection's ClientId and instantiates `gamePiece_w` at `PiecePosition()`. It names the result "Pawn 1" plus a timestamp, randomizes its movement between 1 and 10, stores it in `occupied`, spawns it through `ServerManager.Spawn` and calls `ClickObserve` on it. The parameters are called `myOB` and `myV`, and the body never reads them. The comment says the server takes the piece and its position from its own copy of the tile. The two spread methods walk `adjacents.Values` with a loop variable `i` and recurse through `GetTileLine` with `count - 1`.

This is purely a naming problem. I'll rename `SpawnAPeice` to `SpawnAPiece`, `myOB`/`myV` to `piecePrefab`/`position`, `spawObject` to `spawnedPiece`, and `i` to `adjacent` in both loops. I could also make `SpawnRPC` use its parameters instead of the server's fields. That would change which prefab and position the server trusts, though, so it is a behaviour change and doesn't belong in a rename. I'll keep the body reading `gamePiece_w` and `PiecePosition()` so the existing comment stays accurate. `RequireOwnership=false` and the default `conn = null` don't change. RPC arguments are probably serialized by position rather than by name, so renaming the parameters shouldn't affect the wire format. That's worth confirming with the networking library.

Because the spawn method is public, every caller has to be updated. GameManager's `TileAction` calls it when spawns remain, and I'll rename it there. GameManager and Board are getting the same treatment, for example `_PlayerMvmt` becomes `_movesLeft` and `charObj` becomes `tileObj`, so I'll keep the naming style consistent across them. I still need to check whether any inspector-wired event or string-based lookup refers to the method by its old name, since the compiler won't catch those. The two loop conditions keep the same logic. One checks `GetType() != 0` first and the other checks it last, and I'll leave that ordering as it is.

A test should show that clicking an empty tile with spawns left still creates one piece at the tile's piece position. That piece should be registered as `occupied` and observed for clicks. Tile spread from a given tile and count should return the same dictionary of tiles and remaining counts as it does now.